The tab control with tab headers on the left of its header row and an optional element on the right cannot be extended. A derived control cannot reach the header row or the panel that holds the tab headers. Without them it cannot put its own element before or after the headers, or measure how much of the row the headers use. The area that shows the selected tab's content also has no named element, so code cannot find it. Derived controls and consumers need these pieces reachable by name, while the control looks and behaves as before.

Today MakeTemplate builds a DockPanel root holding a header Border and a bare ContentPresenter bound to SelectedContent. Inside the Border, the template names only the Border itself, PART_HeaderBorder. The DockPanel row holding the right-hand presenter and the items-host TabPanel is anonymous, and so is the TabPanel. A derived control that wants to insert a left element into that row, or track the headers' ActualWidth to work out leftover space, has no way to get at them except by walking the visual tree, which is fragile. The content presenter has no name either, so nothing can look up the content area.

I will name the header DockPanel PART_HeaderRow and the TabPanel PART_Headers. The derived control can then get each with Template.FindName and add its own children, with no second template. I will also wrap the content presenter in a Border named "contentPanel" and state that in the class summary, so the content area is a findable part. Placement of the content should not change. The Border becomes the root DockPanel's last child, and nothing in MakeTemplate turns off LastChildFill, so it should still fill the space below the header, and the presenter inside it fills the Border.

I am also dropping HideHeader. Every call to it still needs a look: callers will have to set HeaderBorder.Visibility themselves. The derived control calls FindName from its constructor, so it relies on the template already being applied when the base constructor returns. It already uses HeaderBorder at that point, so that probably holds, but I will confirm it. A test should check three things. FindName returns a DockPanel for PART_HeaderRow, a TabPanel for PART_Headers and a Border for contentPanel. The selected tab's content appears inside contentPanel. The header and the right-hand element still lay out as before.